The metaclass for EIBCError inherits from, and chains its parent to, an EDAError class-reference type whose name is unclear and meaningless. The same is true of other IbDac metaclasses. These names are hard to read and hard to maintain. EIBCError's metaclass should refer to EDAError's class reference by a readable name, consistent with the rest of IbDac.

Today MetaEIBCError derives from JallaRel.Dac.EDAError.__n5e7429a445f403561d096c1b. Its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c member. The Dac side now exposes EDAError's metaclass under the readable name EDAErrorClass, so the base type must follow. For the parent, I point FClassParent at EDAErrorClass.Instance. Other IbDac metaclasses keep the unclear __nb235c1e93c71e7796b98d39c accessor on their renamed bases. So I still need to check that EDAErrorClass really exposes a static Instance and that it holds the same singleton the old member held. Otherwise the class-parent chain breaks quietly.

EIBCError is declared in another file as well. I make this declaration partial so both parts compile as one type, and the other file's declaration becomes partial too. Its TUnitName attribute looks redundant across the parts and is worth a look. A test should check two things. First, MetaEIBCError.Instance's FClassParent is the same object as EDAError's class reference. Second, InheritsFrom-style checks from EIBCError to EDAError still succeed.